The Outlook add-in's code still sits under the old product namespace, Priberex.Welvorix, but the product is now called Merced, and the rest of the solution is moving to Priberex.Merced. The IncompleteInformationAlert designer file still declares itself in, and fully qualifies its controls, assets, utilities and resources from, the Welvorix namespace. Once the surrounding code moves, this form will no longer build or match its partial class. The form should live under the Merced namespace and reference Merced types everywhere, with no change to how it looks or behaves.

Right now the designer half of IncompleteInformationAlert declares the partial class in Priberex.Welvorix.Outlook.Ui.Core. Inside InitializeComponent it creates PictureBoxEx, PanelEx and ButtonEx through fully qualified Priberex.Welvorix.Outlook.Ui.Controls names. It takes the arrow and close images from the Welvorix Ui.Assets.Assets class, sets BorderCorner and BorderSide from the Welvorix Outlook.Utilities enums, and reads the label text from the Welvorix Outlook.Properties.Resources. The field declarations at the bottom use the same qualified control types. The designer writes every one of these references out in full, often with a global:: prefix, so none of them depend on using directives.

The rest of the add-in is being renamed to Priberex.Merced. The other panels, DocumentInfoPanel, AppointmentInfoPanel and AttachmentVariantsViewPanel, are being moved the same way. After that move, every global::Priberex.Welvorix reference in this file would point at nothing, and the namespace declaration would split the partial class away from its code-behind half. So the only sensible fix is a straight textual rename of the namespace prefix. It covers the namespace line and every fully qualified reference, and every property value, size, location and colour stays as it is.

I could instead add using directives and shorten the names, or add a namespace alias. I'm not doing either. This is designer-generated code, and Visual Studio would regenerate the fully qualified forms on the next save anyway. Keeping the existing style also makes this file consistent with the other designer files being renamed alongside it. I'm also not adding any compatibility alias for the old namespace, because the goal is for the old name to disappear.

There are a few things I need to check beyond this file. The code-behind partial of IncompleteInformationAlert has to move to Priberex.Merced.Outlook.Ui.Core in the same step, or the two halves become two different classes. The resources file the form uses probably has a generated class whose namespace follows the root namespace. Properties.Resources and Ui.Assets.Assets must actually exist under the Merced names, so the project's default or root namespace and any .resx manifest names probably need to change with it. Otherwise ComponentResourceManager lookups could fail at runtime even though the code compiles. I should also search for string-based uses of the old name, such as reflection or config type names. Those won't produce compile errors and would only fail at runtime.

There are edge cases to watch. The name of the resource and image members, IncompleteInformationAlert, IndexingAlertArrow and ClosePanel, must stay unchanged. Only the namespace prefix changes. The namespace segment order also has to be kept exactly: Outlook.Ui.Controls, Outlook.Utilities, Outlook.Properties, Outlook.Ui.Assets. A careless replace could touch something like Priberex.Welvorix.Core from other files, which also maps to Priberex.Merced.Core. So I'll replace only the Welvorix segment and leave the rest of each path alone.

For verification, the main check is that the whole solution builds with no references to Welvorix left. A test should open the alert, or load it in the designer, and confirm that the arrow image, close button image and alert text resolve to non-null values. That proves the resource and asset classes are reachable under the new namespace. A reflection check that the IncompleteInformationAlert type's full name begins with Priberex.Merced.Outlook.Ui.Core would lock in the rename.